The merging of open items (OPs) from the pool tables only ever collects rows that are not yet cleared (Ausgeziffert). For the archive we need the opposite: the cleared items from the same tables, merged into the same nested per-account structure. Existing callers must keep getting exactly the open items, and the archive should reuse the same merge logic rather than a copy of it.

AddMergedOPs reads the OP rows from the given pool table and walks them with drPool.Read(). Column 8 holds the Ausgeziffert flag, and any row where it is true is skipped, so only open items are turned into OP objects and put into hDictTempOP. Because that check is hard-coded, nothing can ask for the cleared items that the archive needs. A second method that copies the whole merge, including the Swiss-edition check (bCHCheck) and the object setup, would drift apart from this one over time.

So I add an optional parameter bAusgeziffert, default false, to the end of the signature. The condition becomes drPool.GetBoolean(8) == bAusgeziffert. With false this is the same test as before, so existing callers keep their behaviour without any edit. Since the method is protected virtual, every override probably has to take the new parameter, and that still needs checking. The archive code path then calls it with true. A test should confirm that the default returns only open rows and that true returns only cleared rows from the same table, with no row in both results.